Several test classes (PlayerTests, BossTests, NpcTests, LevelTests) each carry their own copy of the same helpers. One finds a level's physical object by type by searching both physics trees. Another turns a map cell into the position where an object's feet stand. These copies can drift apart. The tests should share one definition so that every test suite locates things in a level the same way.

In PlayerTests, a private static Thing(PXObjectType) builds a huge BoundingBox, unions what the dynamic and static object trees of PhysicsEngine return for it, and takes the first IPhysicsComponent with the matching ObjType. BossTests has the same method, and it and NpcTests both also define Spot(c, r) with 192-unit cells and a 32 offset. LevelTests has a Physical() variant that queries the static tree first and returns only the types. I am moving all of this into one public static Level class next to the other shared test helpers, so there is one version of the bounding box and the cell arithmetic.

In PlayerTests I delete the private Thing and add a using static for Level, so existing calls resolve unchanged. A local copy left behind would shadow the shared one, so every duplicate has to go. LevelTests now orders dynamic before static, which does not matter for its Contains checks. Thing's FirstOrDefault walks the dynamic tree before the static one, as the old copies did, so it picks the same object as before. The existing player tests should pass unchanged.